The intro controller in INTRO_Control is hard to read because many locals carry generic names such as componentInChildren, componentsInChildren, gameObject2, component2, flag and flag2. Some even shadow what they stand for: a bool holding the quit state sits behind two throwaway temporaries. Rename these locals in the dragon setup, the skip/quit check, the ending-spiral check, and the particle and impact spawning so each says what it holds. Drop the redundant quit temporaries. Behaviour must stay exactly the same: same components fetched, same fields set, same order, same conditions.

INTRO_Control works well, but its locals tell a reader nothing. In the dragon setup, the PickUpRigidbody found under the dragon is called componentInChildren. The array of every Transform under the dragon is componentsInChildren, and the loop searches it for dragonFocusBoneName. The quit check computes a value into quit2, copies it into flag, then copies flag into quit before storing previousQuit. The condition that closes the spiral at the end is flag2, even though it means "the rat is focused, the lid is being picked, and spiralDelay has passed." The particle and impact code uses gameObject, component, gameObject2, component2 and gameObject3. A plain reader has to trace each one to learn what it is.

I'll give each local a name drawn from its role. The picker becomes dragonPicker and the bone array becomes dragonBones. The two spawned particle objects become dragonParticleObj and enemyParticleObj, with dragonJarParticle and enemyJarParticle for their JarParticle components. The dragon particle's Squash and Renderer get names to match, and the impact instance becomes impact. I'll rename flag2 to endingSpiralDue, because it gates both spiral.open = false and the later scene-load check together with skip.

The quit logic is the one place where I do more than rename. quit2 and flag exist only to carry a value into quit. I can assign quit directly inside the gVals != null branch. I keep the same short-circuit form: take gVals.quit, and only if that is false, read Input.GetKeyDown(gVals.quitKey). The else branch sets quit to false. previousQuit = quit then follows unchanged. The order of evaluation is the same, so GetKeyDown is still called only when gVals.quit is false. I thought about folding this into a single ternary or a || expression. That is also equivalent, but the if/else keeps the null guard visible and stays closer to the existing shape, so the review is easy to check.

Name clashes need care. The old code used gameObject as a local, and that is also a name in MonoBehaviour's scope. The new names avoid that shadowing. I need to make sure none of them collide with fields in this class. The renames sit in separate blocks, the dragon setup and the spawn branches, so reusing prefixes like dragon is fine. I should also check that no field is already called dragonBones, impact or quit. A field named quit would be shadowed by the local just as it was before, since the old code already used a local named quit. The existing comments stay put: the one about changeTgt[2] having to exist, the one about modulo cycling needing non-empty pointSpeeds and spawnParticles, and the one about skip waiting for the spiral to close.

Nothing outside the file should change. These are all method locals, so no serialized field, inspector value or other class depends on them. The file should compile with every reference updated. A leftover reference such as componentsInChildren[j] inside the loop would be a compile error, not a silent bug.

There is not much to unit-test in a MonoBehaviour intro like this, so the check is behavioural. Playing the intro should give the same sequence as before. Quit should still block opening the "skip intro?" prompt and act as "no" while it is showing. Confirming skip should still close the spiral and load the scene once spiral.IsClosed() is true. The natural ending should still close the spiral after spiralDelay. The dragon particle should still spawn with its configured texture and size, and enemy particles should still cycle speeds and spawn entries.